Comparing two ParserResult values is harder to follow than it should be. The same-case path routes both Success and Failure through one helper that takes a callback, so every same-tag comparison builds a throwaway delegate. I want the ordering logic to read plainly and stop allocating per call. The ordering itself must stay exactly as it is today, including the comparer-taking overload.

Both CompareTo overloads check whether the tags match. If they do, they call CompareSameCase with a lambda that wraps CompareParserResults, or CompareParserResultsWith when a comparer is given. CompareSameCase then invokes the lambda when this.IsSuccess holds. Otherwise it casts both values to Failure and compares item1, item2 and item3 with string.CompareOrdinal, in that order. So the helper's whole first branch exists only to call back into the caller. The lambda captures this, obj and possibly comp, so each same-tag comparison probably allocates a closure. It also hides which path applies to which case.

I'll narrow the helper to the one thing it really does and rename it CompareFailures. Each CompareTo will return this.Tag.CompareTo(...) early when the tags differ. With the tags equal, it branches on IsSuccess: successes go straight to the matching structural comparer, failures go to CompareFailures. The null guard that returns 1 stays as it is. Because the tags are equal before the cast, the Failure casts remain valid. Tests should pin that mixed-tag ordering, success ordering with and without a comparer, and field-by-field ordinal ordering of failures all give the same results as before.